The public facade of the SDK has locals with poor or misspelled names and some needless temporaries. In the server-response handler the parsed payload is called `responeData`. The JSON passed to GTA init is called `snode`. The rate-link and history-version helpers store a value in a local only to return or use it on the next line. This makes the code harder to read and search. I want these names to be clear and correctly spelled and the throwaway locals removed, with no change to behaviour. This is part of a wider naming cleanup across the SDK.

In this facade class, the init path builds a JSON object named `snode`, sets `items.hint` from the item manager's hint count, and passes it to `AY_GTA.Init`. `GetHistoryVersions` reads the `history_version` string, splits it on commas into `versArr`, and returns that. `RateApp` stores `GetRateLink()` in `url` and then opens it. `DoResponse` parses the server JSON into `responeData`. It returns early if the result is null or empty, then reads the `aids`, `ads`, `params`, `action` and `update` keys from it. None of this is wrong in behaviour. The names are just misleading or misspelled, and a few locals add nothing.

I'm renaming rather than restructuring because the goal is readability with zero behavioural risk. `snode` becomes `gtaParams`, which says what the object is for. `responeData` becomes `responseData`, and every use inside `DoResponse` has to change with it. A missed use would fail to compile, so the compiler catches partial renames for me. For `GetHistoryVersions` and `RateApp` I inline the expression instead of picking a better name for the temporary. Each value is used exactly once on the following line, so the local adds nothing. Inlining keeps the same call order, so `GetRateLink` is still evaluated before `OpenURL`.

I'm deliberately not touching the empty `if` bodies in `DoResponse`: the `video_sort` check and the `action != null` branch. They look odd, but cleaning them up is a logic question, not a naming one. It's the same with the `nc` checks and the update-interval computation, which stay exactly as they are. The `GetHistoryVersions` edge case also stays unchanged. If `AY_Data.GetString` returns an empty string, the split still yields a single empty element. If it can return null, it throws just as before. That is worth a separate look but is outside this scope.

The same naming pass is happening in sibling files. The ads utilities get `prioritySum` and `randomPick`, and the tracking class gets `eventFromJson` and `adTypeCode`. The item manager's misspelled `DEST_COUONT` constant is fixed there, the log store gets `savedLog`, and a test MonoBehaviour inlines its GTA init argument. So this file only needs local edits. All the renamed identifiers here are method-local, so nothing outside the file references them.

For testing, the point is that behaviour does not move. A response fed to `DoResponse` with `aids`, `ads`, `params` and `update` should still store the same data and trigger the same update prompt. It should still return early on an empty object. `GetHistoryVersions` should return the same array for a comma-separated value. Init should still pass `items.hint` equal to the stored hint count.